Several static helpers in the contact code still create objects and values that nothing ever uses. SaveSetting, UpdateNewestOrderTime, UpdateDefContactId, UpdateRecSeatName, UpdateRecSeatClickCount and one try-wrapped helper each build a quadaDexDb.DataProvider that is never touched. UpdateNewestOrderTime also builds a 1970-1-1 date that is never read. This dead code clutters the methods, draws compiler warnings, and makes readers ask which provider actually talks to the database. It should go, with each method's behaviour left exactly as it is. This belongs to a wider cleanup of unused locals across the solution.

Each of these methods creates a local dp of type quadaDexDb.DataProvider. Right after that it gets the real connection object, db, from galleDex.Static_Config.DataProvider(). From then on it works only through db: ConnDb with Process_SQLCon, a check against RESULT_PARA.CONN_OK, then the update. So dp is created and dropped. In UpdateNewestOrderTime, ret is set from Convert.ToDateTime("1970-1-1") but the method returns void, and nothing in the body I'm touching reads ret. I'll search each method body for any use of dp or ret before deleting them. That search is the only real risk here.

The only question is whether dropping these lines changes behaviour. A DataProvider constructor could in principle have side effects, such as opening a connection or setting shared state. I still need to check that the quadaDexDb.DataProvider constructor does no such thing. If it is a plain constructor, which is likely since it is never used, removing it changes nothing. Convert.ToDateTime on a fixed literal has no side effect worth keeping. I am not going to rework these methods more deeply, for example by merging the repeated connect-and-check pattern into one helper. That would turn a pure cleanup into a refactor with its own risks. The aim here is to remove dead code only.

The same pass touches other files in the same way. Static_Config.DataProvider now returns new SqlDataProvider() directly. Unused locals such as rowList, stateColor, attrName, nodeName and kk go. RemoveTag drops an output that was computed and never returned. No call sites change, because no signatures change. Testing is mostly a matter of the build being free of the unused-variable warnings for these locals. A smoke test should confirm that SaveSetting and the Update* methods still write the same rows when the connection succeeds, and still do nothing when it does not.